The hand-classification and reversed-hand logic uses bare numbers everywhere: hand ranks 1 through 12, the thresholds 2, 4, 6 and 7 for the reversed-hand checks, a literal index 0 for the preflop round, and a literal 0 multiplier on LF4 in the LF calculation. Reading or changing these means cross-referencing comments and guessing what each number stands for. The code should express these values by name, so the rules read as poker concepts and stay consistent if a weight or ordering changes. Observable results must stay exactly the same.

Right now the hand-rank pass assigns `hand_rank` a series of integers, 1 for a pocket pair up to 12 for a straight flush. Each later check overwrites the earlier one, so the strongest matching category wins. The reversed-hand block then compares against raw numbers: `== 2` preflop, `>= 4` on the flop, `>= 6` on the turn, `>= 7` on the river. Those numbers only mean something if you scroll back up and line them up with the `isBigPocketPair`, `isTopPair`, `isTwoPair` and `isSet` calls. The nearby comment spells out the thresholds in prose, which is a sign the code doesn't say it on its own.

I plan to replace every literal with the matching `HandRanks` member cast to int. That covers PocketPair, BigPocketPair, Pair, TopPair, OverPair, TwoPair, Set, Straight, Flush, FullHouse, FourOfAKind and StraightFlush, and the thresholds become BigPocketPair, TopPair, TwoPair and Set. This only holds if the enum's underlying values are exactly 1 through 12 in that order. I still need to check its declaration. If any member has a different value, or the enum starts at 0, the stored ranks and the `>=` comparisons shift silently, and that would change which players get a ribhb. Other code that reads `hand_rank` probably still assumes the same integers, which is another reason the values must match exactly.

I'm keeping `hand_rank` as an int field with casts at each use rather than retyping it to the enum. Retyping would ripple into every reader of `player.rounds[...]` and any serialization of it. The goal here is readability with no change in behavior.

The showdown record sets `ExWp` from `player.rounds[0]`. That 0 means the preflop round, since the same array is indexed everywhere else by `(int)current_game.round`. I'll index with `(int)GameRound.Preflop` so it reads the same way. This also depends on Preflop having the value 0, which needs confirming. The existing `rounds.Count > 0` guard stays as it is, and it still protects the access as long as Preflop is 0.

In the LF calculation, LF4 is added as `LF4 * 0` while `LF_w` is increased by `LF4_WEIGHT`. The comment says LF4's weight is 0 and it never changes LF. Hard-coding 0 in one place and using the constant in the other is inconsistent: if someone ever gives LF4 a real weight, the denominator would change but the numerator wouldn't, and LF would be skewed. Multiplying by `LF4_WEIGHT` keeps both sides in step. With the weight at 0 the result is the same as before. I'll verify that `LF4_WEIGHT` really is 0 and is a float-compatible constant. One edge case: if `NRIBHB` can be 0 at that point, LF4 is infinite or NaN, and multiplying by 0 gives NaN either way. Using the constant doesn't introduce that; it was already possible, and it depends on whatever guard surrounds this block.

For tests, I want a classification test per category that checks the stored `hand_rank` against known integers: a big pocket pair stores 2, top pair 4, two pair 6, set 7, and so on. The reversed-hand tests should cover both sides of each threshold on each street. For example, a flop pair (3) must not trigger while top pair (4) must, and a turn over pair (5) must not while two pair (6) must. I also want an assertion that LF is unchanged whether or not the LF4 branch runs, and that `ExWp` still comes from the first round entry.